The list extension helpers in CommonClass use cryptic local names for their reflection variables: `fs` in the ascending and descending property sorts, and `fiArr`/`fi` in `DebugAllData`. The `fi` prefix suggests FieldInfo even though these hold PropertyInfo. This makes the code harder to read and invites mistakes when someone edits it. Rename them so each name says what it holds. Sorting order, null handling and the trace output must not change.

In the two sort helpers, the code looks up the property named `Name` on the runtime type of `list[0]` and stores it in `fs`. If that lookup gives null, the method returns early. Otherwise it sorts with `Comparer<object>.Default` on the values the property returns, and the descending version swaps `a` and `b`. `DebugAllData` works differently. It takes `typeof(T).GetProperties()` into `fiArr` and walks them as `fi`, then writes "Name=value" pairs joined by ", " with a row number to `Trace.WriteLine`. None of these names describe their contents, and `fi` hints at fields. I'll rename them to `property` and `properties`, matching the `sheet` rename in the grid export file that goes along with this.

This is a pure local rename. The lookup source, the null check, the comparer, the argument order that gives descending sort, and the message format all stay as they are. I'm deliberately not touching the behaviour the comments describe. That includes the lookup being based on the first element's type rather than `T`, and that differs from `DebugAllData`, which uses `typeof(T)`. Changing any of that would be a separate decision. The closure still captures one local, so nothing changes about evaluation. A test would sort a small list of objects by a numeric property and by a string property, in both directions. It would also check that an unknown property name leaves the list untouched, and compare the `DebugAllData` trace output against the expected text. All of these should pass unchanged before and after the rename.